The info center never appears in the host. When an InfoCenterHost is created, no info toolbar is put in a window under the main window, and nothing answers the host product's ribbon messages. The shared palette manager is never hooked up either, so what the user does in the info center (clicked items, closed or pinned palettes, settings, search locations, feed and search results) is not logged. Tearing the host down must undo all of this cleanly. The host also has no way to get its single quick-access toolbar with its buttons ready to use.

Today InfoCenterHostImp is an 8-byte block, and only its first field, the journal host, is accounted for. ReleaseInfoCenterHostImp calls ReleaseInfoCenterHostImpResources and then frees the block depending on the flags. Nothing along that path creates an Autodesk.Internal.InfoCenter.InfoToolbar, gives it a connector, or sets ComponentManager.InfoCenterToolBarHost. That is why the info center never shows. Nothing subscribes to ComponentManager.InfoCenterPaletteManager, so its events go unheard.

The toolbar and the palette manager both need to live as long as the host implementation, so I plan to give each one a handle slot inside the native block: the toolbar at offset 4 and the palette manager at offset 8. That means widening InfoCenterHostImp to 12 bytes and updating its doc comment to describe the layout. I could keep them in static fields instead, but the status bar code already uses this same Alloc/Set handle pattern on its impl blocks. Keeping the objects in slots ties their lifetime to the host instance, and it lets teardown read the palette manager back through ReadPaletteMgr to unhook exactly what was hooked.

For the window I need a child HwndSource parented to ComponentManager.ApplicationWindow. The status bar code already builds exactly that with CreateStatusBarSource. Rather than copy it, I'll rename it to CreateHostChildSource, update its comment, and point the two status bar callers at the new name. The toolbar gets a CommCtrConnector wrapping RibbonMessages over the ARibbonMessagesInterface pointer, so it talks to the host product through the host's ribbon messages. On the toolbar I hook ItemClicked, SettingsDialogLaunched and SearchLocationClicked. On the palette manager I hook ItemLaunched, ActivePaletteClosed, ActivePalettePinToggled, the Configuration's PropertyChanged, and the RssItems and SearchItems CollectionChanged events. The HwndSource takes the toolbar as its RootVisual and is published as InfoCenterToolBarHost.

Teardown goes into a FinalizeInfoCenterHostImp that ReleaseInfoCenterHostImp calls before ReleaseInfoCenterHostImpResources, so the slots are still readable. The palette manager is shared through ComponentManager and outlives this host. If the handlers are left attached, they would keep logging after the host is gone, and a later host would subscribe them a second time. So each one is removed, guarded by a null check in case the slot was never set. The toolbar host window is disposed only if it is non-null, then cleared. After that both slots are freed. I still need to check that ReleaseInfoCenterHostImpResources doesn't also touch offsets 4 or 8, now that the block is larger.

Alongside this, the quick-access toolbar needs a lazily created singleton, matching the status bar's CreateStatusBarInstance. On first request it allocates the CQuickAccessToolBar and its CQuickAccessToolBarImp, runs InitializeQatImpl and then UpdateQatButtons, stores the imp pointer in the toolbar's first word, and caches the result in quickAccessToolBar. Later calls return the cached pointer. That static, and the two QAT helpers, probably already exist elsewhere in the partial class, but I need to confirm their signatures.

A test should check the following:
- After initialization, InfoCenterToolBarHost is set and its RootVisual is an InfoToolbar with a CommCtrConnector.
- After finalization, the host is null and raising a palette manager event no longer reaches the handlers.
- Initializing, finalizing and initializing again fires each handler only once per event.
- Finalizing when the palette manager slot holds null does not throw.
- Two calls to CreateQuickAccessToolBarInstance return the same pointer.